The icon picker dialog reaches its shared helpers through member names that say nothing about what they do: the localisation lookup, the platform helpers, the image loader and the dark-theme check. Those helpers now expose readable names, so this dialog has to use them or it stops building. The wanted result is an icon picker that looks and behaves exactly as it does today. Radio labels, hints, tooltip placement, the background shade and icon loading must all stay the same, and each call site should say plainly what it relies on.

Today the icon picker calls into the helper class `_xxxxx_____x_xxxx___x` and the localisation type under `WelreLio._xxxx__x__xxx_xx_xx_x_x_` through member names whose meaning is unclear. The text lookup `__xxx_x______x__x_x_x_x` builds every radio label (category, search, thought name, random, recent), the search placeholder, the shuffle button caption and the four hint texts in the source-change handler. A nested member `_x_x_x_x__xxxxxxx__xxx__` supplies two platform calls: one applied to the outer container with `true` after layout, and one that returns the on-screen rectangle of `iconCanvas` for the tooltip. Another nested member `_xx___x__xx__x_x_x___xx` loads images at a given width and height. A boolean `__x_xx___x__x__x_x__x___` picks between the 0.25 and 0.75 grey for `iconScrollView`.

Those members now have readable names: `GetText` for the lookup, `Platform` and `Images` for the nested helpers, and `IsDarkTheme` for the theme flag. The settings window, the status-icon code and the synced-toggle code move to the same names, so this file has to follow or it no longer builds. This is only a rename. Each call keeps its arguments: the decoded key, the `0` count and `false` flag for `GetText`, the `true` passed with the container, and `iconSize * 2` or 200 by 200 for image loading.

I could add forwarding members under the old names so that this file and the new names work side by side. That leaves two names for one helper and hides which call sites still need moving, so I would rather update every call directly. Only the member names change. The members reached through them, such as the image loader `_xxx_xx__xx__x_x__xx_x__` and the platform members `__x_xx_x_xx___xx_xx_x_x_` and `__x_x__xx___xxxxx_x_x___`, keep their names. Other references to `_xxxxx_____x_xxxx___x` members, like the temporary-path helper `_____x__xxx_xx____x__xxx`, stay as they are. The `Decode` calls and their string arguments stay exactly as written, and I will not try to read them.

Because this is a pure rename, behaviour should not move at all. Still, there are a few spots to check by hand. Some `GetText` calls have a space before the parenthesis and some do not. That makes no difference to the compiler, but it is easy to miss with a plain search and replace. The tooltip positioning takes `listboxRect.Location` from the platform call and then shifts it by the cell rectangle and text width, so the platform member has to return the same rectangle it did before. The cached load in the icon grid, which fills `iconImages[index]`, and the 200 by 200 load in the export path both need to use the renamed image helper.

Other files still need a look for remaining uses of the old names. That includes code that calls the lookup with a count other than `0`, like the settings dialog's confirmation that passes `1`. Once every caller is switched, the build shows whether any were missed, because an unresolved name fails to compile. I would also check that nothing reaches these members by reflection or by string name, since the compiler would not catch that.

A test should fix the visible results. The radio labels and each hint text should match the lookup results for their keys. `recentRadio.Sensitive` should still be true exactly when `recentIcons.Count > 0`. The scroll view background should be the 0.25 grey when the dark-theme flag is set and the 0.75 grey when it is not. Loaded icons should come from the image helper at twice `iconSize`. The tooltip should still sit centred over the hovered cell, relative to the canvas rectangle.